Several test classes each carry their own private copies of the same small helpers: picking the nth clone out of a window's grid, turning a battlefield point into a screen point, entering a level from the main menu, and reading a label off a child object. The copies drift and clutter the tests. Tests should share one helper for each, and also have a common way to put a row into a data table, creating the table when it is missing.

Right now ScreensCTests and ScreensBTests each define a static Child that finds a grid with GameUtility.FindDeepChild and returns its nth child's gameObject. BattleFlowTests has its own Field, which calls Camera.main.WorldToScreenPoint with z = 0, and an EnterLevel1 that clicks "Start", then "Level1", then runs three frames. ScreensCTests' Attack repeats those three steps for any level and writes the WorldToScreenPoint call inline. ScreensBTests also keeps a Text helper that does what Play.Label already does, except that it takes a GameObject. I'm moving Child, Field and a level-parameterised EnterLevel into Play, which already holds Click, Run, Tap and Label. The callers then use Play.Label on the child's transform, so Text can go. ScreensBTests keeps its ClickChild, because it picks a grid child by position, not the nth shown match of a path as "name#n" does. The comments need to say this. The System and System.IO usings that become unused in two files go as well.

I'm also adding a Row<T> helper that writes one row into CsvManager's table for T. When GetCsv<T> returns null, it first registers an empty dictionary. An existing row with the same id is overwritten. The shared helpers bring no new guards: Child throws if the index is past the grid's children, Field relies on Camera.main, and EnterLevel assumes the game is on the main menu. The existing tests should keep passing unchanged. A test for Row should check both cases, a table that is missing and a row that is replaced.